The image list box misbehaves in several ways. After its item source is reassigned, images get drawn and mouse-over notifications fire more than once per event. Inserting or removing items leaves the cached row heights out of step, so rows below the change are laid out at the wrong height. In multiple-images-per-row mode, images ignore horizontal scrolling, unlike single-image mode. Handlers attached to the control's MouseMove event never run. All four should be fixed so that drawing, layout and mouse events stay correct as the list changes.

The block that wires ImageDrawHandler, MouseOverImageHandler and MouseOverSpaceHandler only ever adds handlers. If that code runs again, for example when the item collection is swapped, each delegate is attached once more. Every draw or mouse-over then calls the handler several times. The fix is to remove each delegate just before adding it. Removing a delegate that is not attached does nothing, so the first run is unaffected and later runs leave exactly one subscription. Keeping a "wired" flag would also work, but it adds state that could drift from the real subscription list.

m_itemHeightList caches per-item heights that NextItemYPos probably relies on. OnInsertItem and OnRemoveItem update base.Items but not this cache, so after a mid-list change every later row reads its neighbour's height. I shift the cache with the item list. On insert I add a 0 entry at the index. On remove I drop the entry at the index. Both happen only when the index is below m_itemHeightList.Count. An insert at or past the end of the cache needs no shift, because that slot has no entry yet. I'm assuming the list fills lazily elsewhere and that a 0 height means "recompute". I should check that assumption against where heights are stored.

In the single-image branch, drawing starts from e.Bounds.Left, which carries the horizontal scroll offset. The multiple-images branch probably lays images out from PrevPosX without that offset, so those rows don't move when the box is scrolled. Setting PrevPosX to e.Bounds.Left before the loop gives both branches the same origin. The loop body also needs a check that it doesn't add the bounds a second time. The comment that says only one branch offsets becomes wrong, so it needs rewording.

OnMouseMove overrides the base method without calling it, which is why MouseMove subscribers never run. Calling base.OnMouseMove first restores the event and leaves the hit-testing after it unchanged. Tests should check that one draw calls the draw handler exactly once after re-wiring. They should check that cached heights line up after an insert or removal in the middle of the list. They should check that scrolled multi-image rows move horizontally, and that an external MouseMove handler fires.